The invoice barcode scanner screen can't get its view model from the app's container today, because InvoiceScanBarcodeViewModel isn't registered there. Each time the screen opens it should get its own fresh view model. That lets its state be restored from a saved bundle instead of being shared across the whole process.

Initialize builds an Autofac ContainerBuilder and registers each view model, such as TimesheetViewModel, SettingsViewModel and ManagerViewModel, with SingleInstance. That means every resolution shares one object for the life of the process. InvoiceScanBarcodeViewModel is missing from the list, so resolving it through Container probably fails. The scanner's state is meant to be restored from a saved bundle, and a shared singleton would carry one scan's data into the next and fight with that restore. So I register it with Autofac's default per-dependency lifetime, not by copying the SingleInstance pattern. I also update the summary comment so it no longer claims that every view model is a single instance.

Whoever resolves the scanner view model, probably its page, still needs a look to confirm it goes through Container. A test should check two things. Two resolutions of InvoiceScanBarcodeViewModel must be different objects. Two resolutions of SettingsViewModel must stay the same object.